When the updater fails to extract a package or to delete the old install, it only prints a warning, waits for Enter, logs, and carries on, which leaves a half-applied update. Those failures should stop the update, and copying should honour the overwrite setting.

Right now the extraction catch block prints "cannot extract!!!", calls Console.ReadLine, writes a log entry and then returns normally. The delete catch block does the same with its "Delegting Warning" message. Whatever calls them cannot tell that anything went wrong. A package that fails partway through extraction can still leave some files, such as good.dll, in the app directory. The copy loop also calls item.CopyTo without an overwrite flag and ignores the existing OverWrite value. Its comment says this works only because the old install is deleted first.

I'll keep the console output and the AddLog calls, then rethrow with a bare throw so the stack trace is kept. I'm not swapping in a return code, because the callers would each need to check it. I'll pass OverWrite to CopyTo so the copy no longer depends on the delete having run first. The test for a bad package should now check that good.dll does not exist and that no escaped.dll is written to the tmp folder or the app directory. The callers of these methods still need checking to see how they handle the rethrown exception.